When a downloaded update archive fails its check, the rejection reports the same generic archive problem whether the size or the SHA-256 was wrong. Callers and users can't tell a truncated download from a substituted page. Each failure should carry its own problem, and the duplicate alias names in PackageProblem should go.

Right now ArchiveDownloader throws PackageRejectedException with PackageProblem.IntegrityFailure both when the byte count differs from archive.Size and when the hash differs from archive.Sha256. IntegrityFailure is only an alias for Archive, and TooLarge is likewise an alias for Manifest. So these names add no information. Anything switching on the problem sees one value for two different failures, and the aliases make the enum read as if it had more members than it does. I'll report the size mismatch as PackageProblem.Size and the hash mismatch as PackageProblem.Hash, which probably already exist as their own members. I'll also drop both aliases instead of keeping them as obsolete names, so no one keeps relying on the blurred value.

ManifestDownloader's TooLarge helper then has to name PackageProblem.Manifest directly. Its message stays the same. The update test that publishes a 1048577-byte manifest should now expect Manifest. Any other references to the removed names, in tests or in UI code that maps problems to text, still need a look. A test should pin down that a wrong-length archive yields Size and a wrong hash yields Hash, and that the partial file is discarded in both cases.